The worker-slot code in the interactable's StartWorking and CancelInteraction is hard to read. The required-workers list is held in a variable called `w`, and the FindIndex lambda also names its parameter `_`. So the list and each slot entry look alike, which confuses anyone reading or changing the slot logic. The names should make plain which is the list and which is an entry, with behaviour left exactly as it is.

Right now StartWorking reads self.CurrentState.RequiredWorkers into `w`. It then finds the first slot with no Worker whose workerType matches the incoming worker's type, copies that entry out, sets Worker, and writes the entry back, because the slots are value types. CancelInteraction also reads the list into `w`. It decrements ArrivedWorkersCount and CallWorkerCount, then clears the slot at the new ArrivedWorkersCount. Using `w` for the list while the lambda parameter is `_` makes list and element hard to tell apart. The plain choice is to call the list `required` and let `w` become the lambda parameter, which reads naturally as "a worker slot".

This is a pure rename, and the read-modify-write-back pattern must stay intact, because dropping it would silently lose the Worker assignment on a struct. I am keeping the early returns: when no matching free slot exists, when ArrivedWorkersCount is not positive, and when the slot has no Worker. The similar list in IsAllWorkerCanCame gets clearer names at the same time for consistency. Existing behaviour tests still apply. A check that a started worker fills the right slot, and that cancelling clears the last filled one, would confirm nothing shifted.